Turning immersion mode on in the Settings menu doesn't survive a restart. The value gets written to the saved settings, but on the next start the menu shows it off again. Saved settings should come back exactly as the player left them, including immersion mode.

The storage layer reads stored objects through StoredObjectContractResolver, a DefaultContractResolver. It already builds objects of classes that have no public parameterless constructor without running a constructor. When reading, it only sets properties that Json.NET treats as writable. Immersion mode's setter isn't public, so its value is written out but skipped on read. The property keeps its default, and the menu shows it as off. I could make that setter public, but that would loosen the settings API just to suit serialization. Instead I'll override CreateProperty in the resolver and mark a property writable whenever it has a setter of any access level, found with GetSetMethod(true). Fields and getter-only properties keep whatever Json.NET decided.

For the test, I'll turn immersion mode on with its next button and capture the saved settings. Then I'll start again from those settings, open the Settings screen, and assert that the immersionMode list view shows the text "ON".